The temperature query result still refers to sensor data identifiers and a message ID that the command interface no longer uses. It needs to work with the current identifier set and current error IDs, so it compiles and reports unknown identifiers the same way as the other query results.

Consolidate switches on the data identifier and fills _Temperatures. Horizontal, vertical and EDM sensor temperatures go to HzSensor, VSensor and EdmSensor. The cases still use the old names SensorTempHz, SensorTempV and SensorTempEdm. The default branch throws CExceptionCommandInterface with a cast ED3ddMessageID.SensorQueryUnknownIdentifier and two arguments. The identifier enum and the exception's error IDs are being reworked across the command interface. The motor-state, battery, raw-direction and spot-position results are moving to short names like HzMotStat, BatV and HzRaw. They now throw ID.IdeInvalidDataId with a trailing 0. Left alone, this file would fall out of step and probably no longer compile.

The smallest consistent fix maps the three cases to HzTemp, VTemp and EdmTemp. The default throw takes the same ID.IdeInvalidDataId plus the trailing 0 as its siblings, rather than keeping a local cast. Values are still read with GetDoubleValue. A test should confirm that each of the three identifiers lands in the right field. It should also check that any other identifier raises the exception with IdeInvalidDataId and the enum name. I still need to check that the enum's underlying values still match what the device sends.